Many test classes copy the same setup: reset the engine loop, point its persistent data path at a fresh temporary folder, and delete that folder afterwards. The copies have drifted; some don't reset the engine on teardown. The library-hook tests should share one setup that resets and cleans up the same way as the others.

Today LibraryHookTests implements IDisposable on its own. Its constructor calls EngineLoop.Reset and sets EngineLoop.PersistentDataPath to a "hook-test-" temporary folder. Dispose only deletes that folder. Unlike LevelAssemblerTests or RunPlayTests, it never resets the engine loop afterwards, so engine state can leak into the next test. I am moving every such class onto a shared abstract DataFolderTest. Its constructor does the reset and the path, and its virtual Dispose resets the engine loop again and deletes the folder.

LibraryHookTests has no other per-test state, so it needs no constructor or Dispose override. It simply inherits from the base and loses its own copies. The classes with extra state instead override Dispose and call base.Dispose last. The folder name prefix becomes "game-test-", which no hook test should depend on.

The System and System.IO usings may end up unused here, so that needs a look. The hook tests should still pass unchanged. The main thing to confirm is that a hook added with += and removed with -= still behaves the same after the extra reset at teardown.